The lens-parameter tool is unusable: the Front, Back, Left, Right and Down lens combo boxes never get any entries, so there is nothing to pick and no calibration report can be generated. Users need a way to choose a Terra report file (.html/.htm) and have the lens parameters it contains offered in those combo boxes. The chosen path should stay visible. Users should be told how many lens entries were read, or why reading failed. The single-lens device type has also been renamed elsewhere, and this page must follow that rename.

Right now `lstDewarp` is created empty and nothing in this page ever fills it or binds it. The comment on it admits as much. `cboFront`, `cboBack`, `cboLeft`, `cboRight` and `cboDown` therefore start with no items. `btnStart_Click` builds `dicDewarp` from their `SelectedItem`s and later reads `Info.UnitSize` from the Down entry, so the report step can never get real data. The file also carries `Winista.Text.HtmlParser` usings, which suggests report parsing was meant to happen here, but it never does.

The parsing of a Terra report already lives in `UI.RightFrame.Tools.DewarpViewModel.ReadReport`, which returns items carrying a `Model` and an `Info`. I would rather call that than write a second HTML parser on top of Winista in this page. That keeps one reader for the report format, and the Winista usings can go. One snag is the name: this page has its own `DewarpViewModel` type, and several related files now import `SollaDex.UI.RightFrame.Tools`. So I call the shared one by its fully qualified name and map each result into the local type by copying `Model` and `Info`. The rest of the page keeps working with the type it already uses.

The new handler opens an `OpenFileDialog` filtered to `*.html;*.htm`. It writes the chosen path into `txtReportPath`, reads the report, and sets the same list as `ItemsSource` on all five combo boxes. Then it reports the count through `ShowMsg`. The page needs a select button and the `txtReportPath` box in its markup. That probably still has to be added, and the handler wired to the button.

Edge cases. If the dialog is cancelled, I return before touching anything, so an earlier list stays in place. If `ReadReport` throws, I show the message and return. The combo boxes keep their previous list, because the return skips the loop that sets their ItemsSource. The path box will already show the failed file, though. Picking a new report replaces every `ItemsSource`, so earlier selections are probably lost, which is acceptable. A report with no lens entries simply gives a count of 0. All five boxes share one list, so the same lens can be chosen for several directions. For the single-lens device the hidden boxes are still filled, but `btnStart_Click` ignores them anyway.

The enum member `DeviceType.Orn` has been renamed `SingleCamera`, so every check in this page has to follow. That covers the visibility switch in the model selection handler, the Down-only dictionary in `btnStart_Click`, the `cdrs` template suffix, and the single-table mapping `dicTable[0] = CameraDirection.Down`. The comments mentioning Orn are updated too, so they don't point at a name that no longer exists.

A test should pin down several things. After a valid report is picked, all five combo boxes hold the same entries, with `Model` and `Info` carried over, and the message states how many entries were read. Cancelling the dialog changes nothing. An unreadable file produces the failure message and leaves the old list bound. With the single-lens device selected, only the Down selector is visible, and generation uses the `cdrs` template with only the Down table.